The free-space check before a download undercounts when a leftover partial file is bigger than the expected size. Such a partial is not resumed and the whole file is fetched again, yet it is counted as needing nothing. The check should count the full size, so a download does not start and then run out of disk.

For each item, the loop reads the length of the existing partial and adds `Math.Max(0, item.Size - Math.Min(existing, item.Size))` to `wanted`. When `existing` is larger than `item.Size`, the clamp makes that term zero, so the item is treated as already downloaded. An oversized partial cannot be resumed, though. The code further down this method deals with it, which I take to mean the whole file is fetched again. So `wanted` is too low, and the check against free space plus the 100 MiB margin can pass when it should fail. The fix is to count `item.Size` when `existing > item.Size` and keep `item.Size - existing` otherwise. An exact-size partial still counts as zero, and a smaller partial still counts only the missing bytes. I'll also correct the comment that says oversized partials count as 0.

I still need to check how the later code sets the oversized partial aside. If it is renamed rather than deleted, its bytes stay on disk as well. A test should cover three cases: an oversized partial counts the full size, an exact-size partial counts nothing, and a smaller partial counts only the remainder.